Closing the NewAchievement, AwardNameList or AwardNotification boxes should return the player to the mode screen without disturbing the skill box's remembered previous box, just as closing the Ranking box already does. Today only the Ranking close path is covered by a test, so the other three can regress unnoticed.

The existing test opens the mode screen and records SkillBox.Instance.preBoxType. It then shows UIBoxType.RankingBox, runs "click RankingCloseBt", and asserts that UI.curBoxType is ModelBox and that the skill box's preBoxType is unchanged. The NewAchievement, AwardNameList and AwardNotification boxes have close buttons that should behave the same way, but no test covers them. That closing behaviour probably lives in a shared close path in the menu jobs, which still needs a look.

I could write three near-identical tests. Instead I will turn this one into a loop over the four box names. Each box enum value and close-button name comes from the same prefix plus a "Box" or "CloseBt" suffix, with the enum parsed via Enum.Parse<UIBoxType>. That only works if every enum member and button follows the naming pattern, and a mismatch fails loudly, which is acceptable. After each close I assert we are back on ModelBox. I assert preBoxType only once, after the loop, because it must survive all four closes. The test name also has to change to cover all four boxes.